When the palace switch puzzle takes enough damage to drop its health to zero, it switches to the finished state but can be left showing an earlier stage instead of the last one. A puzzle with only one stage, or with fewer health points than stage steps, can also hit a divide-by-zero. Killing the puzzle should always show its final stage, and stage progress should never crash.

Right now, when mCurrentHealth falls to zero or below, the code only calls mStateMachine.changeState( kState_Finished ). mCurrentStageIndex stays wherever it was, so the visuals can stop short of the final stage. After that, stepDiff is EnabledByHealth / ( Stages.Length - 1 ). That divides by zero when Stages.Length is 1. The result is also zero when EnabledByHealth is smaller than the number of steps, and the next division of ( EnabledByHealth - mCurrentHealth ) by stepDiff then fails.

On death, I set mCurrentStageIndex to Stages.Length - 1 and call SyncStage() before the state change, so the finished state starts from the final stage. I keep the step formula and only clamp the divisor and the step size to at least 1 with Mathf.Max, which leaves the comment's worked example unchanged. The existing Mathf.Min still caps mMaxStageIndex. A test should cover a single-stage puzzle, a low EnabledByHealth with many stages, and lethal damage ending on the last stage index.